On non-Windows platforms the cards app lessons file does not end up where it belongs. It should be written as cardsAppLessons.json directly inside the persistent data folder on every platform, so that saved lessons load reliably.

CardsAppLessonsController builds `_externalPath` by appending `MainLessonsPathWin` to `Application.persistentDataPath`. The comment says the Windows-style separator is used on every platform. A backslash probably works as a separator only on Windows. Elsewhere it likely becomes part of the file name, so the file is created next to the data folder with an odd name rather than inside it. Switching to `MainLessonsPathLin` and fixing the comment should work, since the forward slash is accepted as a separator on every platform. I still need to check that this constant holds the same file name with a leading forward slash. Using Path.Combine would be another option, but changing the constant keeps the change small.

I want a test in the cards tests. It should set up the CardsMaster singletons, build the controller, and run the engine loop for two frames. It then pins two things. First, `controller.Path` must equal Path.Combine of the persistent data path and "cardsAppLessons.json". Second, a file must actually exist at that location. Checking both catches a path string that looks right but writes somewhere else.